Nothing checks that a guard tower actually defends a town against aircraft during a raid. If a road joins the tower to the mansion, the tower's anti-air gun should shoot at an enemy chopper in range and damage it. We want that covered so air defence can't break without anyone noticing.

The test class already builds towns from object data with the Town and ObjectData helpers. It has no case for the defensive side of a raid, where a tower fires on an aircraft. I plan to set up the smallest town that counts as a connected base: a mansion, a connection tile, and a guardtower placed just past the connection. The tower probably only works when a road links it to the mansion, so leaving out the connection would make the test check the wrong thing. Setting battleMode on the town should put it in raid behaviour. I then place a level-1 chopper a few tiles beyond the tower and give it full hitpoints.

Rendering and audio are turned off so the simulation can run headless, and a finally block turns them back on so other tests aren't affected. I run 180 updates, which should be enough ticks for a missile to be fired and reach its target. The assertion is deliberately loose: it only requires hitpoints to fall below the maximum, so it doesn't depend on exact damage values.